In PickUpProp.Start, the weighted random pick of the surprise prop uses an array named `random` for the weights and `name` for the prop names. These names read as Unity's Random and the object's name property and obscure the selection logic. Rename them for clarity, with identical behaviour.

Start picks p from UnityEngine.Random.Range(0,100). It subtracts each weight in turn and stops at the first index where p drops below zero. That index chooses the string assigned to surprise.name. The local `random` sits beside the call to UnityEngine.Random, and the local `name` shadows the component's inherited name property. A reader has to stop and work out which one is meant. I rename them to `weights` and `names`. The arrays, the loop and the existing comment that walks through p=50 stay exactly as they are.

Behaviour must not change. The weights 15, 30, 30 and 25 sum to 100, and p is at most 99, so the loop always breaks before i reaches weights.Length. Indexing names[i] stays in bounds. Both arrays still have four entries in matching order. A test can pin down the mapping from p to name at the boundaries, for example 14 gives "15" and 15 gives "10". This is one of several plain local renames going in together, and none of them touch logic.